The Device Requests debugging page highlights the Redis Requests tab in the shared debugging navigation bar instead of its own tab, which confuses anyone moving between debugging screens. The page also needs to compile against the current record-type and navigation names that sibling pages are moving to, with its grid rows tagged correctly.

Right now the page builds its DebuggingNavBar with ActiveButton set to DebuggingNavigationBar.ButtonType.RedisRequests, so the wrong tab lights up. That was probably carried over from the Redis page and never adjusted. The DeviceRequestsGrid sets RowType to CMSRecordType.CommsDeviceRequest, and the file also imports iManager. Other generated pages are being moved to the current enum member names, such as CMSRecordType.Device, User and None, and ButtonType.Roles and ConfiguredGateways. So CommsDeviceRequest and the iManager import probably no longer resolve or are no longer needed. I will point ActiveButton at ButtonType.DeviceRequests and RowType at CMSRecordType.DeviceRequest.

I could keep the old member names alive as aliases in the enums, but the sibling pages are switching to the new names, so aliases would only leave two spellings in use. I still need to confirm that DeviceRequests exists in DebuggingNavigationBar.ButtonType and DeviceRequest exists in CMSRecordType. I also need to check that nothing else in this file uses the iManager namespace before dropping the import. The RequestID data keys are not affected. The comment above RowType still mentions CommsDeviceRequest, so I should bring it in line with the new name. A test should render the page and assert two things: the DeviceRequests button is active, and the grid's RowType is DeviceRequest.